A modifier device whose name or comment contains a comma can't be restored from its saved text properties. Loading rejects the whole string because it has too many fields, so the device's settings are lost. Names and comments with commas should round-trip without breaking the load.

The properties writer builds a comma-separated string. It appends m_zDeviceName and m_zDeviceComment verbatim between separators. The reader calls zProperties.Split(',') and then checks the item count. A stray comma in free text therefore shifts every later field, and the length check throws the whole string out. The existing comment in the reader already admits this for name, comment and filespec. Adding escaping or quoting would mean reworking the parser. The simplest fix is to swap commas for semicolons in the name and comment when writing. The null-conditional keeps a null name or comment working the same way as before.

The tradeoff is that a comment's commas come back as semicolons. That seems acceptable for display text. The filespec case is left alone, so I'll narrow the reader comment to mention only that. Strings saved earlier with embedded commas will still be rejected on load.

A test should save a device whose name and comment contain commas. It should then reload it and confirm the load succeeds, with semicolons in place of the commas. A second test should do the same with a null name.